Undoing a conditional format add can remove the wrong rule from the worksheet. This happens when a clear and its undo have rewritten the range's formats in a different order. Undo should remove exactly the format that the add wrote, wherever it now sits, so the saved workbook matches what the user sees.

Today the undo for an add removes the last entry in the range's ConditionalFormats collection. It assumes the add appended that entry. That holds until a clear-and-undo sequence writes the range's formats back in another order. After clearing A2:A4, undoing, clearing all, and undoing, Less Than can end up before Greater Than, so undoing the Less Than add deletes Greater Than instead. Position is simply the wrong key. I want identity. MapDefinitionToXlsIO adds the condition but returns nothing, so I'll have it return the IConditionalFormat it created, or null when it adds none. The caller stores that on the rule as XlsIOFormat, which restores will overwrite each time they rewrite the rule.

The undo then finds that object with IndexOf and removes it only when the index is zero or greater. If the condition is already gone, nothing is removed, rather than a neighbour. This also handles a null XlsIOFormat gracefully. The undo currently reads ConditionalFormats before its null check on the range, so I'll move that read inside the check. A test should replay the clear and undo sequence, undo the Less Than add, and assert that only Greater remains at A3.